Age bands for nutrient subgroups are treated as half-open, so a person whose age equals the band's upper limit is left out of it. A 30-year-old woman, for example, misses the 19–30 subgroup. The bands should include both ends, as their labels suggest, so that no one at a band edge is dropped or misassigned.

Today two places filter people by age using a half-open range. In `_procesarRango`, records are kept when `Edad.EdadAM >= EdadMinima && < EdadMaxima`. The other grouping loop keeps a person when `Edad.Años >= EdadMinima && < EdadMaxima`. Bands are labelled and meant as 19-30 and 31-50, so with the strict upper comparison a 30-year-old falls outside the 19-30 subgroup. The fix is to use `<=` for the upper bound in both filters and to update the comments so they say both ends are included.

Both sites have to change together, or the two grouping paths will disagree. An alternative would be to shift each `EdadMaxima` up by one, but that would break the band names and the ranges that follow them, so I will leave the bounds alone. With inclusive ends, adjacent bands must not share an endpoint. The 19-30 / 31-50 layout satisfies that, but the band definitions probably still need a check.

The test should build a global group spanning 19 to 50 and add a single 30-year-old woman weighing 60. It should then assert that exactly one subgroup, "Subgrupo 19 - 30", holds her, with her age and weight carried through.